The lookup guide works out which control it is attached to in two separate places: once when placing its window and once when deciding where focus returns. It also reads the target cell's text twice when raising the add event on a sheet, and reads the highlighted list row in two different ways for Enter and double-click. These copies can drift apart, so the window could be placed beside one control while focus is handled for another, or the add event could get two different texts. Everything should come from one source, with no change in what users see.

Today the guide's show routine builds the window, adds the list, and calls PlaceNear for the location. Only after that does it set m_Target from TargetControl, falling back to TargetWorkSheet and then TargetMRowSheet. PlaceNear repeats that same fallback chain on its own. m_Target then decides which control keeps focus on a sheet (m_Focused) and probably where focus returns later. So the placement target and the focus target are worked out twice, with the same expression kept in sync by hand. If someone changes the priority in one copy and not the other, the window will sit beside a control the guide is not really attached to.

The fix is to set m_Target first, before the window location is computed, and have PlaceNear just read m_Target. I prefer this to passing the target into PlaceNear as a parameter because m_Target is already the field the rest of the class relies on, so one assignment covers everything. Moving the assignment earlier is fine here: it only depends on the Target properties, not on owner or on the window, and the owner and m_Focused lines that come after it still see the same value. I still need to check whether PlaceNear is called from anywhere else, such as a reposition on move or resize, before m_Target is set. If it is, it would now get Nothing and fall back to Cursor.Position instead of the real target.

In the Enter-key handling for the add-guide case on a sheet, TargetCellText() is called twice: once for the event's text argument and once for the GuideRowData Name. It should be read once into a local and used for both. Then both arguments are certain to match even if the cell or its edit box changes in between, and the sheet is only read once.

The selected-row lookup appears in two places. Pick checks for a missing list or an empty selection and then casts SelectedItems(0).Tag. The Enter path in the key handler checks the selection count but does not check m_List for Nothing. I'll pull this into a small private function that returns the highlighted GuideRowData, or Nothing when there is none, and use it in both places. Pick returns early on Nothing exactly as it does now. The Enter path keeps its rule that an exact Code match on the typed text comes first, and that the selection is only used when nothing is typed. When nothing is found it still closes with an empty GuideRowData. The only small difference is that Enter also checks m_List for Nothing now, though its earlier loop over m_List.Items already needs m_List to be set.

Tests should check that the window is placed beside TargetControl when it is set, beside the worksheet or multi-row sheet when it is not, and at the cursor when there is no target. They should also check that the add event on a sheet receives the same text in both arguments. Finally, they should check that double-click with no selection does nothing, and that Enter with empty typed text returns the highlighted row or an empty row when nothing is highlighted.